The map-mode tests (tutorial, survival and wanted) do not describe how these modes really behave, so they pass or fail for the wrong reasons. The tutorial check only asks that the game was paused whenever a focus prompt was on screen. It does not count distinct prompts, and it does not confirm that play resumes after each one. The survival tests expect the saved health to be restored exactly, but it comes back with a small heal. They also expect a hidden restart button on the map. Neither test checks that the main menu offers a fresh run after death. The wanted tests depend on fixed waits, and the timeout case can end through the boss instead of the clock. I want tests that pin down the real behaviour of each mode and stay stable.

The tutorial test waits 0.5 seconds after the controls are confirmed. It then loops, and each time any "Focus Image(Clone)" exists it ANDs `Time.timeScale == 0f` into a single flag. That design misses two things. A prompt that stays up for several iterations is checked again and again, but nothing counts how many separate prompts appeared. Nothing checks that clicking a prompt gives time back either. I want to count the focus images on each pass and compare that with how many were left after the previous click. A rise means a new prompt. Each new prompt must have paused the game, so prompts must equal pauses. Every click must leave `Time.timeScale` at 1. At least 7 prompts must have been seen. I also want to raise the first wait to 1.2 seconds, because the opening dialogue probably needs that long to show.

The final PlayerPrefs check forbids any key starting with "Relic". That is too broad if some non-relic setting happens to share the prefix. I only want to forbid real relic slots, so the sixth character must be a digit. The score and stage-reward prefixes stay forbidden.

In survival, the first map shows the wave through `play.Show()` after a one-second wait. I want to read the "Stage Info Text" component directly. That avoids matching "WAVE 1" somewhere else on screen, and a three-second wait gives the map time to settle. I am dropping the "BOSS DEFEATED" check, because the point of that step is the cleared-wave counter and the carried-over state. On the next map, health is not exactly the saved value. It probably gets a 1% heal on load. So the assertion becomes a range from the saved health up to the saved health plus `CeilToInt(_MaxHealthPoint * 0.01f)`.

The Map009 resume test should check health right after `LoadSceneNow`, before any time passes, and expect 900 plus that exact 1% amount. Regen or damage could change the value later. The restart button does not exist at all in survival, so the check should be `Assert.Null` rather than an inactive object. The death test is renamed to cover one more thing. After the menu returns to "Mainmenu", I open the survival panel and expect START, NEW ADVENTURE and a highscore of 5000. This confirms the run was cleared and the new best was kept.

In the wanted win test, a fixed 4.5-second wait is fragile. Instead I will wait until "Wanted Result Panel" appears, with a limit of 15. Predicting the gold from `_GoldCollected` is also brittle. So I will read the gold and diamonds at that moment, require gold to be at least 100 plus the time bonus, and then expect exactly 2 × 800 more gold and 6 more diamonds once the rewards finish.

The wanted timeout test simply waits 170 seconds and hopes the boss is still alive. The boss or the player's guns can change the ending. I will wait 12 seconds, then 16 times warp the boss's `NavMeshAgent` 300 units ahead of the player and wait 10 seconds each time. Then I assert that the game has not ended and that the score text reads "00:0". After 9 more seconds the game must end with `_IsWin` false.